The method in SpecialAbilityIcon that sets sprite UVs copies originUV into a second local, argUVOrigin, purely to use it for the four corners. The extra alias makes the code harder to read for no gain. The same redundant pattern appears in related UI scripts. The cleanup must not change which part of the texture each vertex samples.

Right now the method builds originUV and spriteSizeUV from the texture dimensions. Note that the y component of spriteSizeUV is negative. Then it assigns originUV to argUVOrigin and uses that alias when filling newUVs at indices 0 through 3 before handing the array to targetMesh.uv. The alias is never modified, so it adds nothing. I'll drop it and offset from originUV directly.

I'm deliberately keeping the index order (0, 3, 1, 2) and the 0/1 multipliers exactly as they are. The comment says only indices 0 to 3 are set, and the corner-to-vertex mapping depends on the mesh's vertex order. Reordering or simplifying those expressions could flip or rotate the icon. SpellButton has the same redundant origin alias, and SceneMenuBack has a throwaway vector before assigning transform.position. I'm tidying those in the same pass for consistency.

A quick check should confirm that the four UV values for a known sprite rectangle are identical before and after the change.